On devices set to a locale that writes decimals with a comma, such as German or French, table loading misreads or rejects the decimal values in our CSV data. Examples are degreeY, degreeX and hitForce in the beginner-care table. Every table should parse numbers the same way whatever the device locale.

The beginner-care loader reads type with int.Parse. It reads degreeY, degreeX and hitForce with plain float.Parse, which uses the current thread culture. Our CSV files are written with a period as the decimal separator. Under a culture whose decimal separator is a comma, a value like "1.5" either throws a FormatException or comes out as the wrong number. The period is probably read as a group separator, so it turns into 15. That depends on the device, so it is hard to catch in testing. The same pattern appears in many other table loaders, and I am fixing them all together.

I pass CultureInfo.InvariantCulture to each float.Parse and double.Parse call. I could instead set the thread culture globally at startup. Explicit culture arguments keep each parse correct on its own and do not affect UI formatting. The int.Parse calls can likely stay, since the integer cells are probably plain digits. I still need to check the files that are not done yet. A test should set the current culture to de-DE, load a row with "1.5", and confirm it parses to 1.5f.